Several identifiers in the store code are hard to read or misspelled. The private property for the player's bucks balance is spelled "AvailabeBucks", and local or parameter names such as "qtt" and "bActive" say little about their purpose. Clean up these names so the store code reads clearly, with behaviour left exactly as it is.

This is a naming cleanup and nothing else. In StoreItem.SetQuantity the parameter "qtt" only feeds _quantity and the quantity label, so "newQuantity" states its role better. In CanMakeIAPPurchases the flag "bActive" is true only when the device has internet reachability and _productCount is above zero. It drives the log-or-alert branch and is the return value, so "canPurchase" matches what the method answers. The private getter "AvailabeBucks" on StoreManager is a plain typo and should read "AvailableBucks". The getter body and the alert text stay untouched.

The parameter and local renames are fully contained in their methods. The property rename is the risky one. Any reference to "AvailabeBucks" elsewhere in StoreManager has to be updated, otherwise compilation breaks. Because the property is private, other classes probably cannot reach it, but I still need to search the project to be sure. No behaviour changes, so a successful compile plus a quick pass through the store flow is enough to check it.